The data-access layer stops compiling once another namespace, probably the shop models, brings in types named like the core models, such as ProductData. The unqualified names become ambiguous. The putaway-update method should also be callable without a transaction when callers have none.

In UpdateMultiLevelProductPutaway's fallback path, the code declares the lookup result and the empty default as plain ProductData. The comment there says a missing product counts as not listed. Elsewhere in the DAL, types like SalesPresell, Order_product_mid, OrderData, CustomerData and Product_level_mid are written unqualified too. When more than one imported namespace offers those names, the compiler can no longer pick one. I could remove the conflicting using in each file, and I do that where it is plainly unused. But other files probably still need types from both namespaces. So I write Model.ProductData and the like, which inside BraveRel.DAL resolves to BraveRel.Model without extra aliases. Behaviour stays the same: a null from proDal.GetModel still falls back to a fresh model, whose IsPutaway is returned.

I also give the SqlTransaction parameter a default of null, so callers without a transaction can omit it. I still need to check that the method body handles a null trans before using it, rather than assuming it is set. Tests should confirm the project builds with both namespaces imported. They should also cover a call without a transaction, and check that a product with no override row and no product record comes back as not listed.